Some gift pushes reach subscribers only as raw protobuf messages. These are the PT virtual-present and virtual-present gift broadcasts and the IM present push. Room views and IM consumers want distinct, typed events for these cases. Without them, every listener has to inspect the raw message and command id itself.

The gift push handler switches on the decoded message. Carnival party gifts and a few other types get dedicated handling. Everything else falls to the default branch, which republishes the raw message on the EventBus. A GiftBroadcast is the same type whether it arrives as a PT virtual-present gift or as a plain virtual-present gift, so a subscriber to GiftBroadcast cannot tell the two apart. I'll add type patterns with `when cmdID == ...` guards against GiftCmdId.PtvirtualPresentGift and GiftCmdId.VirtualPresentGift, wrapping each in its own room event. An IMPresentPush gets wrapped in an IMGiftEvent.

Case order matters. These patterns must not be shadowed by any earlier GiftBroadcast case. A GiftBroadcast arriving under some other command id still reaches the default branch and is published raw as before.

Unlike the room handler's presenter case, these cases do not use goto default. Anything that subscribes to the raw GiftBroadcast or IMPresentPush for these cmd ids will therefore stop receiving it and needs moving to the new events. That still needs a check. Tests should cover that each cmd id yields exactly its own event, and that other cmd ids still publish the raw message.